The rock behaviour keeps a per-rock turn counter that nothing ever reads. It is incremented every turn in the morph variant and reset on spawn, but never consulted. This dead state is misleading clutter and should go, with no change in behaviour.

Right now the field turnCount is zeroed in OnSpawn alongside currentColorIndex, colorSequence and m_isActivated. It is incremented inside OnTurnStart whenever isMorphVariant is true, just before the frame check against lastUpdated that decides whether to rescan the board with GetBubbleColorsOnBoard. As far as I can tell nothing reads the value. It looks like leftover bookkeeping, and a reader could easily think it drives the morph cycle when currentColorIndex and colorSequence actually do that. I'm deleting the field, its reset and its increment rather than putting it to use, because no behaviour depends on it.

The field is private, so other files should not depend on it. I'll still search the project for turnCount to confirm no reflection, serialization or debug display touches it. The frame-based cache logic and the reset of the other fields stay exactly as they are. No new test is needed. Existing morph-variant tests should pass unchanged, confirming the colour cycling and the once-per-frame board scan still work.